The blackboard subscription test only checks a feature-aspect entry created with a value that differs from the bool default. That cannot tell whether the Create notification fires on creation or only on a value change. The test should prove that creating an entry with the default value still notifies.

The test currently subscribes to the LicenseAvailable aspect of Features.Patching and sets it to true, then expects "Create:False>True" at position 3 in the recorded events. Because true differs from the default False, that expectation would still pass if the blackboard only notified when the stored value actually changed. The property I care about, that the first set of a key is reported as Create even when the new value equals the type's default, is never exercised. I am not touching the blackboard itself, only making the assertion sharper.

I'll point the subscription at Features.Beta's aspect instead, set it to false, and expect "Create:False>False". The StringKey policy-aspect case and the "interval" string entry stay as they are, so the expected "Create:>c" still follows, and GetRange(3, 2) keeps the same window. If the implementation suppresses a same-value first write, this fails. That is exactly what the test should pin down.